The CRM email reports list no longer builds against the current authorisation service and the rest of the client infrastructure. It needs to build again. Opening a report from the list must still show the dialog read-only for users who lack the add-customer-report permission.

When a report is opened, the code resolves an ICrmEmailReportDialogPresenter and sets readOnlyEditing to the negation of m_AuthorisationService.IsAuthorised(ACTIONSTRING_ADDCUSTOMERREPORT). It then calls presenter.Open with selected.WrappedEntity and that flag. The authorisation service now probably expects a second argument, so the one-argument call no longer resolves. The file also imports the Infrastructure.DevForce.Views.Parameters namespace. Nothing here appears to use it, so I will drop it, after confirming that no type from it is still referenced.

The code suggests another fix: pass selected.WrappedEntity as the second argument. That would quietly turn an action-level permission into a per-entity one, so I will pass null to keep today's meaning. I still need to check in the service implementation that null really means "no context" and does not throw or deny by default. A test should pin down that a user without ACTIONSTRING_ADDCUSTOMERREPORT gets readOnlyEditing true and an authorised user gets false.